When WfmProperties hosts this page, the whole form is embedded inside it as a borderless child window with its own OK and Cancel buttons merely hidden. The page's fields should instead sit directly on the WfmProperties page and behave like its own controls, with WfmProperties' buttons closing the dialog.

Today ShowAsPage clears TopLevel, drops the border, hides btn_Ok and btn_Cancel, adds the form itself to p_objHost and calls Show. That leaves a Form nested inside another form's page, with invisible buttons still parented to it. Focus, tab order and Enter/Escape handling then probably run through the inner form rather than WfmProperties, so I'd rather the fields simply join the host page. I'll take the two buttons out of this.Controls, snapshot the rest into an array with CopyTo, and AddRange that array onto p_objHost. I need the snapshot because adding a control to the host removes it from this.Controls, and iterating the live collection would skip controls.

The form is never shown now, so its Load event never fires. Any setup there still needs a look, and I'll update the summary comment. Event handlers stay wired to this instance, so the caller must keep it alive and read values back from it. Moved fields are no longer disposed with the form, but the host disposes them. The locations were relative to the borderless form's client area and now become relative to the page. A test should check that the fields appear on the page without the buttons, that the host's buttons close the dialog, and that the values read back afterwards are right.